Adding an actual parameter to a subflow activity does not work: the call appears to go through, but no actual parameter is written into the subflow definition and none comes back to the caller. Callers need the new parameter returned and listed among the subflow's actual parameters.

In the subflow's add-actual-parameter routine, the code makes sure the subflow node has an ActualParameters container by calling addelement_ifnotexists. It then only builds the defactualparameter when both obj_newparameterlist and obj_subnode are non-null. Nothing between those two steps ever creates the ActualParameter element, so obj_subnode is probably never assigned. The branch is skipped and the caller gets no parameter object. The fix is to append an ActualParameter element to the container when it exists. Its Id attribute is the encoded formal parameter id and its text is the encoded actual parameter id. That addelement call sets obj_subnode, so the existing guard and construction code can stay as they are.

Both values must go through glbfunctions.encodexml, because they are concatenated into the XML string. A test should turn activity 3 of the sample definition into a SubFlow and load it. It should then call addactualparameter("amount", "total") and check four things: the return is 0, the returned parameter is not null, its formalparameterid is "total", and actualparameters[0].parameterid is "amount". Checking both ids pins down that the formal and actual ids are not swapped.